In the "Box Cut" scene, a box cut leaves parts of an occluder behind when that occluder is tilted so it reaches far more in depth than in height. The cut box should be as deep as the hits it came from, so the whole occluder in front of the target is removed.

In BoxCut, the bounds are built from a center and a corner point, par1. The x and y axes of size are set to the absolute value of center minus par1. The z component, though, takes its value from size.y, so the box's depth is really its height. For a flat, upright occluder this hardly matters. Tilt it so it spans much more in z than in y, and the box comes out too shallow, so triangles outside the short z range survive the cut. The fix is to take the absolute value of size.z for z. That is better than padding the depth or taking the larger of y and z, because both of those would only hide the mistake.

For the test, I load "Box Cut" and rotate "Inner" by Euler(75, 0, 0) so that its z extent is much larger than its y extent. Then I compute viewpoints and the occlusion graph, target "A", perform the final cut, and assert that no triangles of "Inner" remain.